A cash shop coin type's name (from ToString, captions or JSON) can come out as one of its aliases, such as Coins or VipCoin, instead of the account balance that holds it. Every coin type should be named after its balance (WCoinC, WCoinP or GoblinPoints).

CashShopCoinType has three values, and each has many aliases: callers' names such as Zen, Deposit, CreditCoin and VipCoin. At present the WCoinP and GoblinPoints blocks come early in the enum, and later aliases such as Coins and VipCoin, both equal to WCoinP, are mixed in among the WCoinC aliases. When several names share a value, which one ToString returns depends on how the runtime picks among them. So a WCoinP value can probably print as an alias, and captions and serialized JSON then use a name that matches no balance.

I could drop the aliases, but callers depend on them. Instead I am reordering the declarations so that each balance's own name comes first and the names are grouped in value order. I am also updating the summary comment so nobody reorders the enum carelessly later. A test should pin this down. Going through Enum.GetValues<CashShopCoinType>(), it asserts that each value's ToString() names a property on Account, so a future alias that takes over a value's name fails the test.